Several test classes each define their own private helper that pulls the picture name out of an "ImagenN" line in a look. The helper is copied as `Sprite` in the game-flow tests and as `Palabra` in several activity test classes, and SeleccionCorrectaTests writes the same expression inline. Every copy has identical parsing logic. I want one shared way for tests to read which picture an image slot shows, so the parsing lives in one place and all the tests read the same way.

Each copy today does the same thing: it finds the line for "Imagen" plus n with `Linea`, splits it on spaces, and takes element 2. In PartidaTests this is `Sprite`. It is used by `SaltarTodo` to collect the words shown in activities 2, 3 and 4, and to choose the "p" word in activity 6. The same code exists as `Palabra` in DiscriminacionFonemaTests, ParejasTests and ParesMinimosTests, and as an inline lambda in SeleccionCorrectaTests. If the look format changes, every copy has to be found and edited.

The natural place for the helper is next to `Texto` and `Linea` in `Jugador`, which already holds the look-parsing helpers. I'll add a public static `Dibujo(pantalla, n)` there with exactly the same body. Tests already import those helpers statically, so each call site only needs the name changed. I prefer a name that says "the picture on ImagenN" over keeping `Palabra` or `Sprite`. The value is a picture name that happens to match the word, and the shared helper shouldn't carry one test's point of view. In PartidaTests the private `Sprite` goes away and its calls become `Dibujo`. Nothing else in that file changes.

Edge cases stay exactly as they are. A missing ImagenN line still throws from `Linea`'s `First()`. A line with fewer than three tokens still fails on the index. Because the behaviour is identical, no new test is needed. The existing tests pin it down by reading the same picture names as before: six in SeleccionCorrecta, four in DiscriminacionFonema, eight paired cards in Parejas, and the "p" word check in ParesMinimos.